The Nodle USB plug-in's public factory class is spelled `NodleUsbInterfaceFactroy`. Anyone who creates it, whether the sample program, the tests or other callers, has to type that misspelling. It should be called `NodleUsbInterfaceFactory` so the public name reads correctly and can be found by search.

The factory class that lists the connected Nodle interfaces and forwards the driver's input block changes is declared as `NodleUsbInterfaceFactroy`, and the misspelling spreads to every place that uses it. In this file it is the type of the readonly `parent` field and of the `parent` parameter in the `NodleUsbInterface` constructor. The sample program and `NodleUsbInterfaceTests` also construct it by that name. Nothing about its behaviour is wrong. The problem is only the name, and it is part of the public surface.

A type alias or a second class that inherits under the correct name would keep old callers building, but it would leave two names for one thing. So I rename the class and its constructor directly, and I rename the file it lives in to match. I then update this file's field and constructor parameter, the sample and the test field. I still need to search for any other references, including reflection or configuration strings that might load the plug-in by type name. There is no new behaviour, so the existing tests building and passing with the new name is enough.